Grids built from a columns definition accept input only in tick-box columns. Every other column, plain text included, is forced read-only. This breaks screens that need typed values. The refund detail's payments grid is one: a user cannot type an amount into the Refund Amount cell, so a refund always takes the payment's whole unapplied amount. Column definitions should be able to say which columns take input. Text columns in an editable grid should accept typing unless marked readonly.

Right now BuildColumns sets each column's ReadOnly to true whenever the definition's type is not "checkbox", or when the ReadOnly property on the column data is set. So a text column can never be edited, whatever the grid's own ReadOnly setting says. The rule comes from the old idea that "only tick boxes take input", and I am dropping that rule. Instead, column.ReadOnly follows only the column data's ReadOnly flag. That flag now starts from a readonly attribute on the column element, which counts as set only when its value is exactly "true". It can still be changed through the property setter. I am not adding a separate "editable" type, because the grid's own ReadOnly already decides whether the grid as a whole takes input. A per-column readonly opt-out fits that, and it keeps type about display only (checkbox, link, plain text).

The catch is that existing grids whose text columns were quietly read-only will now allow editing wherever the grid itself is editable. Their column definitions probably need readonly="true" added, or the grids need to be read-only; that still needs a look across the definitions. Link columns also become editable under the same rule, which I should check. I also need to update the class summary and the ReadOnly property's comment. The test should open a refund from a payment and begin editing the Refund Amount cell in PaymentsGrid. BeginEdit has to succeed; after typing 25.00 and ending the edit, the stored REFUNDPAYMENTS row should hold 25 rather than the full 40.